The dog tax is still identified by the text symbol "pes" as its KS, while its kspopl is '31'. Because of this, a payment or monthly assessment for the dog tax shows "pes" in the KS column. The accounting export description then reads "KS pes" instead of a numeric symbol. The dog tax should use "31" as its KS everywhere: the monthly assessment lists (including the 2015 fee variant), payment entry, and exports. This keeps it consistent with its kspopl and the other numeric symbols.

The monthly assessment windows W_MesPredpisHlavny and W_MesPredpisHlavnyPoplatok2015 fill LISTVIEWDAN5 with one row per tax symbol. The KS column currently comes out as "pes" for doklady rows whose kspopl is '31'. The tests here assert that text. The fee-variant test builds "KS SUMA" strings and compares them in sorted order. Today that yields "penále 3.50" ahead of "pes 24.00". The underlying rows are a druh '6' doklad of 24 and a druh '7' penalty of 3.5, both with kspopl '31'.

Once the dog tax KS is "31", the first test expects "31" in its single row. In the second test I only swap the label, not the comparison. Because of OrderBy(c => c), "31 24.00" sorts before "penále 3.50", so the expected array order flips too. The penalty row keeps its "penále" label and 3.50 amount. The first test sets G.G_INDKS and restores it in a finally block. That restore stays as is, so the symbol mapping in the test run probably comes from that global and needs a look when I switch it.

Other tests carry the same assumption and have to move together. The payment tests fill KS with "31" in PaymentsDialog and seed uhrady with ks '31'. They look up stored payments with ks='31'. The accounting export should describe the batch as "Uhrady za 17/11/2026, KS 31". The tests should pin down the displayed KS, the stored uhrady.ks value, and the export popisdc text. That way no "pes" label survives anywhere.